MainUITests leave global App state changed behind them. Each test replaces App.OutlookProcess, may change App.Settings.ItemsInSeparateFolders and the App's private static state (subscriptions and the licence-related flags), and restores none of it. The window also inherits whatever licence state earlier tests left, so a trial state can put a licence prompt in front of it. Each test should start from a known state and put everything back when it ends.

Right now the constructor loads settings if needed, points App.OutlookProcess at a fresh Outlook in a temp folder and builds the window. Dispose only disposes the window. So the process object, the separate-folders setting, and the private statics mySubscriptions, frogger, bork and borked (their names are unclear) keep whatever the test left. Other test classes in the same run then see that leftover state, and the order of tests decides what MainUI does at startup. When the state is the trial one, the window asks for the licence first and the UI tests stop being about the UI.

I snapshot the four statics by reflection, because several are non-public and borked has no accessor. I also keep the old OutlookProcess. Both are captured in field initializers, so they run before the constructor body touches anything. ItemsInSeparateFolders is read after LoadSettings, so the value I keep is the real one. The constructor then sets the statics to the state an activated key leaves, and Dispose restores the process, the setting and every static in order. Dispose of the MainUI window should pass `disposing` through instead of always true, and that probably needs a check too. A test should pin down that the window opens without the licence prompt, and that App's state after Dispose equals its state before the constructor ran.